In the DispoOrderType getter for UserDispoOrderTypeDef, creating a missing definition relies on casting DispoOrderTypesDefs to BindingList(Of DispoOrderTypesDef) before calling AddNew. The cast is noisy and brittle. The getter should call the child list's own AddNew directly and behave exactly as before.

Today the getter first records HasChanges. It then casts DispoOrderTypesDefs to BindingList(Of DispoOrderTypesDef), calls AddNew on that, and hands the result to SetRelObject under UserDispoOrderTypeDef. It calls Save(False) only if there were no pending edits beforehand. The cast exists only to reach AddNew. It probably means the collection's declared type did not expose a usable AddNew, or it was ambiguous at this call site. A related spot in TodoType is also moving off a wordier call form to a plain FindItem("Key", NotePrioKey), so the surrounding collection API has probably grown more convenient overloads.

I want to call DispoOrderTypesDefs.AddNew() directly. Before I do, I need to confirm that the collection type has an AddNew that returns a DispoOrderTypesDef, or something SetRelObject accepts. It must also still create the item inside the child list, so the link to this order type is kept, and it must not quietly bind to some other overload. The hadChanges and Save(False) logic stays untouched. I also need to fix the comment, since it no longer goes through BindingList. A test should check two things. First, reading the property on an order type with no definition adds exactly one definition to DispoOrderTypesDefs and links it. Second, pending user edits are not saved as a side effect of reading the property.